Loading a recording accepts far more than saving ever produces. If the top-level "metaInfo" or "data" is missing, the load quietly returns with default metadata and, when "data" is missing, no entries. Numbers are accepted in any form, with decimals silently cut to whole numbers. A damaged or foreign file therefore loads as an empty or altered replay with no sign that anything went wrong. Loading should accept exactly what saving writes, fail visibly on anything else, and still treat fields that an entry's kind does not write as 0, false or empty.

Today fromJson resets metaInfo and clears _data. It reads the meta fields only when root has "metaInfo", and it returns early when "data" is absent. The helpers getInt and getFloat take any number kind LitJson produced (int, long or double) and convert it, truncating a double for ints. They fall back to 0 for anything else. The doc comment promises that missing fields read as 0, false or empty, and the code backs that promise at every level, including the top level.

That leniency is the problem. toJson always writes both "metaInfo" and "data", so a file without them is not one of ours. Loading it as an empty recording hides the fault. The number branches cover shapes toJson never writes: a long for an int field, or a double where an int belongs. Truncating such a value changes the data instead of flagging it. I'd rather index root["metaInfo"] and root["data"] directly and cast directly: (int) in getInt and (float)(double) in getFloat. LitJson then probably raises an error on a missing key or a mismatched number kind. The has() guard inside the helpers stays, because different entry kinds genuinely write different subsets of fields. I'll reword the summary to say that only fields an entry's kind does not write default to 0, false or empty.

The risky edge is floats. The direct double cast relies on toJson writing every float with a decimal point, so that something like 1f comes back as a double and not an int. I need to check how toJson formats floats before relying on this, and I'll put that assumption in a comment on getFloat. For ints, the fields in question are int-typed, so the values toJson writes should come back from LitJson as ints. I should also check whether any other caller feeds fromJson hand-written or older JSON that depended on the old tolerance.

A test should round-trip a recording through toJson and fromJson. It should cover whole-number floats, negative values and large int values such as hash, and check that every field comes back equal. It should confirm that an entry kind omitting fields still reads them as defaults. And it should pin down that JSON missing "metaInfo" or "data" now makes the load fail instead of yielding an empty recording.